The example scene helper enumerates a transform's children in two separate ways. The path resolver spells out the range-and-GetChild enumeration inline, while the layout code calls a helper that only accepts a GameObject. This duplicates the same idea, and the resolver cannot reuse the helper because it already holds a Transform. We want one way of listing children that works from a Transform, with unchanged behaviour.

Right now the path resolver walks a slash-separated path. After each matched segment it rebuilds its candidate set with Enumerable.Range over match.childCount, selecting match.GetChild. Lower in the file, Children takes a GameObject and runs the same enumeration through go.transform. The resolver has a Transform in hand, not a GameObject, so it can't call Children without a detour through match.gameObject. That mismatch is probably why the inline copy exists. The test base class is moving the same way, with the children() extension on Transform moving into shared test code. Matching that keeps the two styles aligned.

I'll change Children to take a Transform and use it in the resolver. Layout calls Resolve, which returns a GameObject, so both call sites there need .transform added. That covers the cards path and the "Canvas" modal lookup. I'm keeping a private static helper instead of an extension, since this class lives in the example namespace and shouldn't depend on the test helper. Enumeration order and laziness stay the same, because the expression is identical. The existing resolve and layout tests should still pass, including card positions and modal centring. Indexed path lookups like "[1]" are worth checking too, since they rely on child order.